The card surpass screen's refresh code is cluttered with redundant numeric casts. Integer fields and literals are wrapped in `(int)`, sometimes twice, as in `(int)((int)heroCardItem.surpassLev + 1)`. The code also fetches a surpass table row in the attribute-preview branch and never uses it. The noise makes it hard to see which values are really converted and what the screen depends on. Please tidy this so the code reads plainly. The screen must behave exactly as it does now: same labels, icons, colours, button state, and the same rows looked up for display.

Today the refresh path in `CardSurpassController` does the following:
- It sets the large card from `heroCardItem.templateID`.
- It looks up the next surpass row with `GetCardSurpassByID((int)((int)heroCardItem.surpassLev + 1))`.
- It reads the hero's card row and indexes `elementTypeName` and `SuipianInfor` by `heroCardTableData.Element`.

Every one of these values passes through one or two `(int)` casts. The same element index appears in several places: the shard icon and count, the consume sprite, the red-colour check and the button-disable check. Each copy carries its own cast. The material card icon also receives `(int)...surpassMaterialItem.templateID`.

The problem is readability, not behaviour. The casts imply a conversion that probably is not happening, because these fields appear to be ints already. A reader has to stop at each one and wonder whether some narrowing or enum conversion matters. The double cast around `surpassLev + 1` makes this worse.

Separately, inside the `surpassLev > 0` branch, `surpassTableData` is fetched with `GetCardSurpassByID` on the current level. Judging from the branch, nothing reads it. The comment there describes removing the current level's bonus, which could mislead someone into thinking that row feeds the calculation.

My approach is to drop the casts rather than add typed helpers or local variables for the element index. A helper would be more structure than this warrants.

Dropping a cast is only neutral if the operand is already an int. I need to confirm the declared types of `templateID`, `surpassLev`, `Element` and the material item's `templateID` before removing each cast:
- If any of them is a wider integer, a byte, or an enum, the cast is doing real work.
- In that case, removing it either fails to compile (an enum used as an array index, or a long passed to an int parameter) or changes overload resolution.
- I should also check that `SetCardTemplateID`, `GetCardByID` and `GetCardSurpassByID` have no overloads that a different argument type would now select.

For the unused lookup, the one thing to check is that `GetCardSurpassByID` has no side effects worth keeping, such as logging a missing row. It probably has none. Removing it also means the current-level row is no longer read at all in that branch.

The next-level lookup keeps its semantics. The row ID is still `surpassLev + 1`, so a hero at level 0 still reads row 1. The comment about levels of 3 or above still holds: that row may be absent, and neither the max branch nor the material branch reads it. The button logic is unchanged:
- The server flag `isCanSurpass` sets it first.
- A shard shortfall (`ChipsExpend` greater than the owned count) or a coin shortfall (`CoinsExpend` greater than `money`) forces it off.

The same cleanup applies elsewhere. In `CardSurpassInstructionController`, `GetLanguageByID((int)100204)` casts a literal that is already an int. It is worth sweeping other call sites of these table lookups in the same way, checking types case by case rather than doing a blind search-and-replace.

A test should pin down that nothing observable moves. For heroes at surpass levels 0, 1, 2 and 3 with a fixed element, it should check:
- the shard icon sprite name and count label;
- the consume sprite, shard and coin numbers, and their red or white colours;
- the describe text;
- the material icon's template ID;
- the enabled state of `surpassBtn`.

It should cover both sides of the shard and coin comparisons, including equality, where the cost is still affordable. The results should match the current build exactly.